The test harness misbehaves in two ways. First, when I type something invalid into the minimum, maximum or step box, the box snaps back to the last good value, but the graph is handed null for that edit. The box and the graph then disagree. Invalid input should leave the graph on the last good value, the same value the box shows. Second, numbers are parsed and shown using the machine's regional settings. On a comma-decimal locale, the data set loads wrongly and the boxes show values the data doesn't use. Number handling should not depend on the user's locale.

Each of the three edit handlers, txtMinimum_TextChanged, txtMaximum_TextChanged and txtStep_TextChanged, is wired to Leave and assigns a local number to the graph: PrimaryAxisMinimum, PrimaryAxisMaximum or MeasureStep. In the failure branch the handler writes the stored minimumValue, maximumValue or stepValue back into the text box, but it never touches number. The doc comments say so openly: the graph still gets null for that edit. So a typo clears the axis bound or the step while the box claims the old value is still in force. That is the inconsistency I want gone.

The smallest fix is in the else branch. Besides restoring the text, I set number to the stored field, so the graph gets the same value the box shows. I could instead skip the assignment to the graph entirely on bad input. That would leave the graph on whatever it had, which is probably the same value in practice. But re-applying the stored value keeps one path through each handler, including the map-axis update the minimum handler does for the X or Y measure. It also makes the box and the graph agree by construction. I update the three doc comments so they describe the new behaviour.

That fix exposes a gap in initialisation. The stored fields are only written when an edit succeeds, probably in the parse branch, which still needs a check. Before any good edit they hold their defaults. Once bad input restores them, that default would now reach the graph instead of merely appearing in the box. So where the form fills the three boxes from the control, I also seed minimumValue, maximumValue and stepValue from PrimaryAxisMinimum, PrimaryAxisMaximum and MeasureStep. These properties are nullable, so I fall back to 0 when the control has no value. That case is a small compromise: the box starts empty, but a bad edit would put 0 in it and apply 0 to the graph.

The second problem is culture. CreateDataPointCollection and the map-data query call Convert.ToDouble with no provider, so the current culture governs. The data set writes decimals with a point. On a comma-decimal locale a value like "1.5" either fails, and the try/catch silently skips the cell, or parses to something wildly wrong. I pass CultureInfo.InvariantCulture to all four conversions. The text boxes are filled with ToString, which also follows the current culture, so I use the invariant culture there too. For the nullable initial values I switch to the null-conditional form, because Nullable's parameterless ToString doesn't take a provider. A null then yields a null Text, which WinForms treats as empty.

One thing I still need to look at is the parse inside each handler. If it uses TryParse without the invariant culture, the boxes would format with a point but read back with the local separator, and every restored value would fail to parse on the next Leave. The formatting and the parsing have to agree, so that call should match.

For tests, I'd check that invalid text in each box leaves the graph property equal to the last good value, not null. I'd check that a bad edit before any good one applies the control's initial value. And I'd check that, under a comma-decimal current culture, a point-decimal data set loads with the correct values and the boxes show point-formatted numbers that parse back unchanged.